The chart report no longer builds. Its three calls that name chart bodies and house cusps use a named boolean argument that the shared body-name helper no longer accepts, since that helper's parameter was renamed. The report should compile again and produce the same names, glyphs and fixed column layout as before.

The report builds each line from Str.BodyName. The two planet-style rows pass isHouse: false with NameFlags.None and then cut the name to 12 characters. The house row passes isHouse: true with chart.HNFlags and pads to 12 without cutting. The Str helper's boolean is now called glyph. Its documentation says cusps are named by number, Roman as a glyph and Arabic with NameFlags.Arabic or JustNumbers, and that a body without a glyph gives its name. Named arguments break on the rename, so the compiler rejects these calls.

The smallest fix is to rename the argument at each call and keep its value: false for the two body rows, true for the house row. I keep the named form rather than switching to positional arguments, because a bare true or false would hide the meaning. I should check that glyph: true on the house row still gives the cusp text the report expects under chart.HNFlags, since the old name suggested house-style naming, not glyph rendering. The other call sites of BodyName across the project probably need the same rename, and I should look for stray uses of Body.Non as well. A test should pin down three things: a 15-character body name keeps its first 12 characters, a house row has no latitude column when the latitude is zero, and a cusp name follows HNFlags.